Asking a document for the minimum of a table column over a range of rows gives the wrong answer. When every quantity is positive, the result is not the smallest quantity. Maximum has the mirror problem with negative values. Reports and scripts that rely on these aggregates need the true extreme of the rows.

In the aggregation switch, the min branch converts each matching row's value and replaces `result` only when `min_value < result`. The max branch does the same with `>`. Each comparison runs against whatever `result` starts at, which is probably 0. So a column of all-positive values never beats it, and GetMinValue returns the seed instead of the data. I could seed with double.MaxValue or MinValue instead. I prefer to take the first matching row unconditionally by testing `rowCount++ == 0`. Rows skipped by the where-condition do not count, and an empty range leaves `result` at its seed rather than a sentinel.

While I am here, I am also guarding the row-copy and clear paths against a null `Script`, since a loaded test document probably has none. I am clamping `startFrom` with `row <= 0` so a negative row cannot start the renumbering loop below zero. The test fills three rows with 5, 3 and 7. The first row is not the smallest, so it pins that the minimum over rows 0 to 2 is 3.